Printing a label crashes when the data row has a #BarCode#, #SubNo# or #SpecCode# key whose value is null. An entry that is present but null should be treated like an empty value, so the barcode is skipped and the rest of the label still prints.

In the label-printing routine, each of the three code paths first checks `ht.ContainsKey` for its placeholder. It then calls `.ToString()` on the hashtable value. `ContainsKey` returns true even when the stored value is null, so a null for `#BarCode#`, `#SubNo#` or `#SpecCode#` throws a NullReferenceException before the `string.IsNullOrWhiteSpace` guard runs. That guard was clearly meant to skip empty codes.

The smallest fix is to read each value with `Convert.ToString(object)`. It returns an empty string for null, so the null case falls into the existing whitespace check and the barcode or QR drawing is skipped. Non-null values convert exactly as `.ToString()` did. I considered `?.ToString()`, but it would hand the guard a null, which the guard also accepts. `Convert.ToString` keeps the local a plain non-null string. All three sites need the same treatment. A test should put a null value under each key and confirm the label prints without throwing and without a barcode.